Loading a saved device configuration does not give back what was saved. A device description, name, serial, version or calibration date that contains a comma comes back cut off at the comma. The flow filter and the analog, digital and switch mode values come back with any point turned into a comma, even though they were saved as typed. A damaged or short file makes the load fail with an unhandled exception instead of a readable message. Pressing Store repeatedly also leaves earlier progress dialogs undisposed. Save followed by load should round-trip these values exactly, and load errors should be reported to the user.

The loader reads the configuration file row by row in a fixed order. Each row is split on the separator, and element [1] goes into a text box. The writer puts description, name, serial, version and date text out unescaped. Splitting on every comma therefore drops everything after the first comma inside a value. The setup rows then get a point-to-comma Replace to undo the dot conversion done on save. That Replace is applied to every setup row, including flow filter and the three mode rows, which the writer saved without any conversion. A point typed in one of those boxes therefore comes back as a comma.

For the text rows, the least invasive fix is to split at the first comma only, using the Split overload with a count of 2. The label in column 0 never contains a comma, so element [1] becomes the whole rest of the line. Quoting or escaping in the writer would also work. But it would change the file format and break files already on disk, while the count-limited split reads both old and new files the same way. I apply this only to the seven text rows. The numeric setup rows keep the plain Split, because their values are numbers and a comma there would be a separate problem I don't want to mask.

For the setup rows, I drop the Replace on arr13, arr14, arr16 and arr19: flow filter, analog mode, digital mode and switch mode. This makes load mirror save. The other rows keep their conversion, so "1000.0" in the file still becomes "1000,0" in the box. The comment above arr8 has to stop claiming the conversion covers the mode rows. The comment next to the writer should say that the loader now splits these rows at their first comma.

Error handling: a missing line makes ReadLine return null and the Split call throws, and a row without a comma throws IndexOutOfRangeException on [1]. Today only a finally closes the reader, so the exception leaves the click handler. I'll add a catch that shows "Error: " plus the exception message, ahead of the existing finally. Boxes filled before the failure still keep their new text. I'm not rolling those back here, and the comment should say so honestly. The row order is still unchecked, so a reordered file still shifts values into the wrong boxes.

The store dialog: btnStore_Click assigns a new frmConfigStore each time, and the previous instance is never disposed even though ShowDialog has long returned. Disposing the old one before creating the next is cheap. I need to confirm _frmConfigStore is already non-null on the first click, which probably means it is created with the form. The linear form's store button gets the same treatment, so the two forms stay consistent. The summary comment should mention the disposal.

Tests should pin down three things. First, saving then loading a description containing a comma gives back the full text. Second, a flow filter or mode value containing a point round-trips unchanged, while the K factor still gets its point-to-comma conversion. Third, loading a truncated file shows the error message instead of throwing out of the handler. Pressing Store twice in a row should also not fail.